Push notification registration never happens when a session logs in, and a newly created player goes straight into the game without the device being asked to allow local notifications. When a session is logged in, the device should register for push notifications. After the server accepts a new player, the player should be asked to allow local notifications, unless they are already on, before moving on to the game.

At present, the login path gets the ISessionService from the ServiceLocator and checks whether a player exists, but it tells nothing about notifications. I will look up INotificationService the same way and call onLogin on it at the point where the session counts as logged in, just before the session service is used. That way every login registers the device, whether or not it already has a player. In the answer handler for a new player, the code now stores the player ID in preferences and then calls onLogin(true, LoginState.LoginPlayer) right away.

Instead, that case should hand control to LocalNotificationPrompt.onPlayerCreate, which probably skips the prompt when notifications are already allowed. It gets a callback that continues the login. The callback goes through haxe.lang.Closure, which refers to a method by name, so I need a public virtual method, onPlayerCreated, that makes the same onLogin call. Passing an inline lambda would not fit that pattern. What still needs checking is that the prompt always calls back, including when the user declines, because otherwise the new player is stuck in login. A test should check that a new player reaches LoginPlayer both with the prompt and without it, and that the notification service's onLogin is called on login.